The production module's folder-management view model no longer builds against the current shared infrastructure. The message-box style names it uses (Info, Danger, Warning) and the language enum value it compares against (LangageType.Chinese) have been renamed in the shared enums, and the file still imports Panuon.UI.Silver, which the module should no longer depend on. The rename, create and delete folder flows need to compile again and keep their behaviour: the same messages, the same Chinese/English hint text, and the same confirmation before deletion. This matters because the module cannot ship until it builds.

This view model drives the product folder tree. Renaming or creating a folder opens a parameter dialog. The dialog's RangeText is Chinese or English depending on translationManager.GetCurrentLanguage(). After the operation the code calls MessageShow with a success, failure or exception message. Deleting first asks the user to confirm through MessageShow(MessageBoxStyle.Warning, "Message65", …), and only deletes if that returns true. Every one of these calls uses enum members that no longer exist in the shared enums: MessageBoxStyle.Info, .Danger and .Warning, and LangageType.Chinese. The using for Panuon.UI.Silver also refers to a UI library that this module is meant to stop depending on.

The fix is to move to the new names, matching them by meaning. An informational success becomes Tip, an error becomes Fail, and the language check becomes LangageType.zh_CN. The other view models in the module are going the same way. One uses Warn where it used to use Warning, and another uses Tip where it used to use MessageBoxInformation. The first also takes on the new EditMode names. So I follow their naming rather than adding aliases or a shim enum, which would leave two vocabularies side by side. I drop the Panuon using. I probably shouldn't need it once MessageBoxStyle comes from our own Enums namespace, but I'll confirm that nothing else in the file needs it.

The delete prompt needs the most care. MessageShow's bool return gates a destructive action. The old style was Warning, and the obvious match looks like Warn. But a Warn box may well show a single OK button. If so, it would return true, or not ask at all, and the user would lose the chance to cancel. Confirm states the intent plainly: a yes/no question whose answer controls the delete. I still need to check what MessageShow returns for Confirm when the user cancels, and that it only returns true on an explicit yes. The existing guard against deleting the empty path or the Products root stays as it is.

Other edge cases. The language ternary now only picks Chinese for zh_CN. If the language enum has other Chinese variants, they will fall back to English. That is acceptable for now, but worth noting. The catch blocks still swallow ex and only show a Fail message. Message keys such as Message76–80 and Message65 and their arguments stay the same, so translations remain valid.

For tests I'd pin down four things. First, with zh_CN active, the rename and create dialogs get the Chinese RangeText, and with any other language they get the English text. Second, a successful rename or create raises a Tip message with the expected key. Third, a name collision raises Fail with "Message77" and the name the user entered. Fourth, delete runs only when the Confirm prompt returns true, and the root node is never deleted. A compile check across the whole module will also catch any remaining uses of the old enum names.